When a new lore entry is added under a node, the code that picks its sort position takes two statements and an explicit empty check. It should be one short expression that behaves the same: the first entry in an empty node gets 1, and later entries go after the current highest sort value.

Right now the add routine loads every LibsLoreMaster with the given NodeKey into a siblings list. It sets lore.Sort to 1 when that list is empty, and otherwise to the largest Sort plus one. The result is correct. The only reason for the temporary list and the ternary is that Max throws on an empty sequence. I can get the same result by projecting to Sort, calling DefaultIfEmpty, taking Max and adding one. For an empty node the default value, probably 0 for an int Sort, becomes 1. That is the same as the old branch. I should check that Sort really is a non-nullable int. If it is nullable, the default becomes null and the sum stays null, which would change the behaviour.

For non-empty nodes, DefaultIfEmpty adds nothing, so gaps in the ordering and negative values give the same answer as before. Nothing else in the routine changes. Two adds running at the same time can still pick the same Sort, exactly as they could before. A test should pin down an empty node giving 1, and siblings sorted 1 and 3 giving 4.